In `FindDifferentWord`, the parameter is named `count`. It is really the index of an idiom in `wordList`, so the name misleads anyone reading or calling the method. Rename it so it says what it is, and bring the doc comment and the inline Chinese comments in line with the new name. Behaviour must not change.

`FindDifferentWord` picks a random position `num` within `wordList[count]`. If that character is not yet a key in `fillingInWord_Arr`, it adds the character with `count` as its value. Otherwise it calls itself again with the same argument. Throughout, `count` is used only as a list index and as the stored value linking a blank character back to its idiom. The name suggests a quantity, which is wrong. The trailing "//List Index" note on the signature shows the confusion was already known. I'll rename the parameter to `idiomIndex` and update the `<param>` tag and the "保存第count个词组" comment to match.

This is a pure rename inside the method. Callers pass the argument positionally, so they probably need no edit, but I'll search for any named-argument uses of `count:` to be sure. I'm deliberately not touching the recursion here. It still retries forever if every character of the idiom is already taken, and that deserves its own change. A quick check should confirm the dictionary keys and values come out exactly as before.